This file carries leftover noise. An unused static import of System.Net.Mime.MediaTypeNames pulls an unrelated Text name into scope, and the command-logging handler builds its message into a throwaway local before logging it. I want it cleaned up, with no change in behaviour, as part of a broader readability pass.

The command logging handler builds its message with a StringBuilder, with name, parameter, original source and source on one formatted line. It copies the result into a local named txt, then passes that local to Logger.Instance.Log. The local adds nothing, so I pass sb.ToString() straight to the logger. The try/catch that swallows exceptions stays as it is, so any failure while formatting or logging is still ignored. The static using of System.Net.Mime.MediaTypeNames probably came in by accident through an IDE suggestion. Before I drop it I still need to check that nothing in the file resolves a bare Text or similar member through it.

This is pure tidying and has no logic change, so there is no new behaviour to test. The build and the existing log output are enough to confirm it. Other files get the same treatment in this pass: clearer local names and a corrected fsProjectFilePath spelling.